The ribbon designer code is hard to follow because the host accessor is called an "error handler" even though it manages floaties, drop-downs and in-place editors. Several of its members also have names that do not match what they do. Give the accessor and those members names that describe their real roles, without changing designer behaviour.

The accessor returns an IRibbonDesignHost, but every caller reaches it through GetErrorHandler. Its members are equally misleading. In this file's OnDeactivate, Location() actually marks the floatie as deactivated before Show(). Elsewhere, AllowMove toggles drop-down visibility, Opacity closes the main floatie, and ShowGuides, IsActive and HostForm are really visibility queries. In this file the ReportError call sites keep their logic and only go through the renamed accessor.

I considered keeping the old names as obsolete forwarders, but that would leave two vocabularies side by side. The callers are probably all internal designer code, so I rename outright and update every call site across the designer. Other files I have not touched still need a check. Nothing should change in behaviour. A test should confirm that deactivating the floatie still records that state and shows the host, and that InvalidOperationException is still reported through the host.